The NFIP fee schedule claim document can't be used through the core project's claim-doc interfaces the way the other billing documents (admin fee, percent of loss, other expenses, expenses) are about to be. Code working against those interfaces has no way to reach its fee type or fee. It should take part in that interface set, exposing its fee type as the core project's NFIP fee type, and existing callers of the class should keep working. Its schema annotations also use the older attribute vocabulary and placement, and should follow the current schema attribute conventions.

BSNfipFeeScheduleDoc derives from BSServicesDoc and exposes two optional attributes. FeeType is stored as an integer and read back by casting to the local NfipFeeType, with no check that the number is a defined member. Fee is a plain double. Both carry SchemaMethod on the property, using Required = false, Recurrance.Attr and the old TypeOfData names (Enum, Double). The sibling fee and expense documents are getting the same treatment: each implements its counterpart interface in the Jalterel.Core.Project.ClaimDoc namespace, and each moves its schema attribute onto the getter with the newer names (type_double, type_string, type_xbool, Recurrance.One, SchemaUsage.optional). I'll do the same here so schema generation stays consistent across these documents.

The awkward part is FeeType. The interface wants Jalterel.Core.Project.NfipFeeType, but the class's public property returns the local enum. Changing the public property's type would ripple into every existing caller, and C# won't allow a second public FeeType with a different return type. So I'll implement the interface member explicitly and cast in both directions. That keeps the class's own surface unchanged and makes the core type visible only through the interface. This cast maps by underlying integer, so it is only correct if both enums assign the same numbers to the same members. I still need to check that against the core definition. An undefined stored value will pass through unchanged, just as the existing read already allows. Fee needs no bridging because it is a double on both sides.

Tests should check three things. First, setting each NfipFeeType member through the interface and reading it back through the class, and the reverse, keeps the integer value. Second, the generated schema still lists nfipFeeType and nfipFee as optional attributes with the right data types now that the annotations sit on the getters. Third, the serialized XML for an existing document is unchanged.